Code comments across the codebase still cite internal issue-tracker IDs, for example "See HIAAPPS-709 for more details" above the Q/R/S/T/U Plus product-profile hack. Those references mean nothing to anyone without tracker access. The comments should explain themselves, with every tracker reference gone.

The comment block above the product-profile check explains the hack in plain words. The Q, R, S, T and U Plus keep using the preset 4 adjustment, the capability value is ignored, the supported functions are hard-coded, the Personal Voice Assistant option is hidden, and only tap adjustments are validated. Its last line only points readers to HIAAPPS-709. That pointer adds nothing a reader can use without tracker access. Elsewhere the same cleanup applies to other comments citing IDs such as iOS-5586, SPARROW-12567, WORK-74248, CAS-41039, #223956 and HIAPROF-9167.

Here the ID sits on a line by itself, so I delete that whole line rather than rewording it. The rest of the block already reads fine. Where an ID is inline, I strip just the reference and keep the surrounding text. The StartsWith checks and the rest of the logic stay untouched, so behaviour cannot change and no test is needed. A build and a search for leftover tracker patterns is enough.